The print form is split across several partial-class files, and they no longer agree on member names. This part still calls helpers and uses fields by names the other parts do not use. Examples are the print-media sorting helper, the area-file checker, the file-id lookup and the drawings grid. As a result, the form does not build as one class.

Align this part with the names used in the rest of the form so the form compiles again. Printing must behave exactly as before: media list, area-file checks, grid binding, first-row validation and statistics.

This part of the print form does its work through other members of the same class. It sorts the media data set before binding it to cbxPrintMedia. When the project file is area-checked and BIMConfig.SplitCatalogNotAllModify is set, it disables cbSendFolder. It looks up model, file and version ids for each path. It filters m_currMaxData by CADFilePath, and on load it binds the default view to a grid, validates the first row and refreshes the counts. Every one of these calls uses a name the other partial files no longer provide. Those files now declare m_currMaxData and its sibling fields, and the constructor assigns bimPanel from BIMDesignPanel.Instance. Other parts already refer to btnPrint, progressBar, tbBrowsePath and GetTopLayouts. This file still uses m_areaFile, gridView2, GetModelInfoID, DoPrintTypeSort, UpdateCheckStatus, BindingPageSize and ChangeQuantity, so the class cannot compile.

The cause is naming drift, not a logic change, so I will rename the call sites here instead of adding aliases or wrapper members. Keeping the old names as forwarding members would leave two names for one thing, which is the very inconsistency that caused this. The area-file checks go through bimPanel, because another part already calls bimPanel.IsCheckAreaFile on DwgFilePaths[0]. The grid becomes dgvDwgs wherever it is refreshed or bound, including AutoGenerateColumns, DataSource and the Rows.Count check. The helper calls map to the names the rest of the form probably defines: ProcessSOPData, ResolveFileIds, SetDefaultFilterRowFilter, ValidRecordPrint and UpdateStatistic. I still need to confirm that each of these exists with the same signature. ResolveFileIds must take a path plus three ref ints in the same order as GetModelInfoID, and ValidRecordPrint must accept a row and a bool.

The argument order and values stay exactly as they are, and so does the surrounding flow. The load path still sets the filter from m_defaultViewRowFilter before it binds the grid. It validates row zero only when the grid has rows, then calls the statistics method and then Activate. Renaming UpdateCheckStatus to SetDefaultFilterRowFilter matters here. Whatever that method sets in m_defaultViewRowFilter is what the load path applies right after, so I must check that the renamed method really sets that filter.

One edge case is null handling on bimPanel. The button handler in another part checks this.bimPanel for null before calling IsCheckAreaFile, but the calls here do not. I will look at whether BIMDesignPanel.Instance can be null when the form loads. The renames should not quietly turn a previously safe path into a null dereference. I also have to scan the other partial files and the designer for any leftover old names, such as event wiring that still targets a removed handler.

A test should open the form with preset DwgFilePaths pointing at an area-checked file while SplitCatalogNotAllModify is on, and confirm that the send-folder box is disabled. It should check that the media combo is populated and bound, that the drawings grid receives the filtered m_currMaxData view, and that the first row is validated only when rows exist. It should also confirm that statistics update after load, and that checking layouts changes the CADFilePath filter and refreshes the grid.